The player control scripts are full of leftover noise: redundant casts, throwaway temporaries and unclear loop names. These make simple logic hard to read. One spot is the texture swap when a house is looted. The cleanup should keep game behaviour exactly the same.

In the house-entry branch, when houseTimer is at least 1.4 and below 5 and the player is not driving, the code gets the door's HouseScript. It sets the material on the "houseGeo" child to houseScriptTemp.altTexture and then calls lootHouse. The value is cast to UnityEngine.Texture before being assigned to mainTexture. That cast is probably redundant because altTexture is already typed as a Texture, but I still need to check the field declaration in HouseScript. If altTexture were a plain Object, dropping the cast would not compile, and the cast would have to stay.

I am choosing to remove the cast rather than swap it for an "as" conversion. An "as" conversion would silently hide a type mismatch, whereas a direct assignment lets the compiler catch one. The same kind of cleanup of redundant casts and temporaries belongs in the other scripts too. A null altTexture still assigns null, so nothing changes at runtime. A check should confirm the project compiles and that looting a house on foot still swaps the house texture.